The return-data parsing and packet-firing code holds results in throwaway locals (`ret`, `v`) that add noise without adding meaning. I'd like these paths tidied so the intent reads directly, with no change to what is parsed or what subscribers of `OnIncomingData` receive.

At the end of `ParseReturnData`, the method stores the result of `ParseReturn(selectedCommand, Data)` in `ret` and then returns it. `FirePacket` first computes `v` by calling `this.ParseReturnData(this.CurrentCommand, DataBuffer)` and then uses `v` only to set `Docs` on the new `IncomingPacket`. Neither local is used anywhere else, and the names say nothing about the values. I'll return the `ParseReturn` result directly and put the `ParseReturnData` call straight into the `Docs` initializer.

The order of evaluation changes slightly. The object initializer assigns `CommandID` and `Data` before it calls `ParseReturnData`. Both are simple reads of `CurrentCommand` and `DataBuffer`, so I expect no difference, but I should check that `ParseReturnData` doesn't mutate `DataBuffer` or `CurrentCommand`. It is also still invoked exactly once per packet. A test should confirm that a fired packet carries the same `CommandID`, `Data` and `Docs` as before, including the case where no command matches and `selectedCommand` is null.